Several DAO classes in Caltavan.SGCPD.DAO use the local variable name collectionITem, with an odd capital T. One is the DocumentoAdjunto data access class, in ListarDocumentoAdjunto and its ReadListItems helper. The casing looks like a typo and breaks normal camelCase. It also stands out when reading or searching the code. The same local should be spelled consistently as proper camelCase across the DAO layer, with no change in behaviour.

In this class, ListarDocumentoAdjunto runs the stored procedure SGCPDp_ListarDocumentoAdjunto. It passes the reader to ReadListItems and returns the result. ReadListItems builds a Collection<DocumentoAdjunto> from each row, filling IdDocumento, Ruta and NombreArchivo with defaults when the value is DBNull. In both methods the collection local is named collectionITem. The capital T is a casing slip, probably copied from one class to the next, because the sibling DAOs for Asignacion and DocumentoAdjunto_Temp have the same spelling. I rename it to collectionItem in both methods here and make the matching rename in those sibling classes so the layer reads the same everywhere.

The name is a method-local variable, so nothing outside each method refers to it. No public member, stored procedure name, column name or method signature changes, and the compiler catches any occurrence I miss within a method. I am not renaming it to something more descriptive like documentos, because the aim is a consistent, correctly cased name and not a wider naming change. No new tests are needed for behaviour, since the logic and return values stay exactly the same. The existing tests of ListarDocumentoAdjunto, if there are any, should still pass and are enough to confirm that nothing shifted. A quick search for collectionITem across the project is worth doing to catch any other DAO that still uses the old spelling.